A guest player who is not signed in can open the racing event from the main menu and press "let go" to start a race. They should not be able to. No race game should be created on the server, and no in-game session should begin. Racing is tied to event progress and leaderboards, which need a real account.

From the main menu, buttonRacingEvent opens RacingEventPopup. Its panelMain, a RacingEventMainPanel, has a btnLetGo button. Pressing it probably goes straight on to create a race game, without checking whether the player is a guest. The other tests in this class work with a signed-in Me, so the guest case seems never to have been covered. I need a guard before the race is requested. It probably belongs in the start handler itself and not in hiding the menu button, because the event screen may still be useful to browse. Where exactly the guard goes, and whether a sign-in prompt should appear instead, still needs a look at the panel and race-start code.

The test starts from TestHost.ToMainMenu() with no sign-in. It taps through to btnLetGo and runs 100 frames so any delayed scene load or network call has time to happen. It then asserts two things. First, Server.Games stays empty, so no server-side race is created. Second, GameController.Instance is null, so no local game session starts either. Checking both catches a fix that blocks only one side.